Several call sites refer to nested enums through paths that do not match how they are declared. Examples are `CastleManager.CastleManager.CastleSource`, `BIManager.BIManager.ERROR_STATE_BAEVENT`, and old names such as `CastleSource.MyCastle` or `CastleSourceType.CLIENT_CASTLE`. This stops the project from compiling. Every reference to the castle source and BI error-state enums should resolve, so the build succeeds and the scene reset and BI logging behave as before.

In ScenesManager, the reset path that stops the server manager sets the castle source with `CastleManager.CastleManager.CastleSource.CASTLE_FROM_PROFILE` before changing to `SCENE_APPLICATION_START`. The scene-unload check logs `TWO_SCENES_LOADED_AT_THE_SAME_TIME` through `BIManager.BIManager.ERROR_STATE_BAEVENT`. Both use a doubled qualifier, as if a namespace and a class shared the name. The enums are probably nested directly in the `CastleManager` and `BIManager` classes, so `CastleManager.CastleSource` and `BIManager.ERROR_STATE_BAEVENT` are the paths that resolve.

The same drift shows up elsewhere. MainSceneRoomInfoLabel compares against `CastleSource.MyCastle`, and InfoPopup compares against `CastleSourceType.CLIENT_CASTLE`. Both mean "the player's own castle", which maps to `CASTLE_FROM_PROFILE`. I'll normalise everything to `CastleManager.CastleSource.CASTLE_FROM_PROFILE` instead of adding aliases or extra enum members. One canonical name keeps every comparison consistent with `SetCastleSource`.

The logic stays the same: the "OCURED" / "FIXED" logging, the `_bTwoScenesLoaded` counter reset, and the viewer/enemy-viewer choice are all untouched. I still need to search the remaining files for other stale qualifiers, because that is where the other errors probably are. The main check is a clean compile. Beyond that, the own-castle path should still pick `Viewer`, and the enemy path should still pick `EnemyCastleViewer`.